In the retrieval tab, the single-number analog filter boxes (Sigma, cut-off and tolerance) accept any text. Typing something that is not a number, such as "e-e", and leaving the box lets that text stand, so the filter that is built no longer holds a valid value. On leaving, the box should go back to the last value it accepted, and the filter should keep using that value.

Today the parameter validation in the retrieval tab control only parses the SnapTo base-value box, item by item in the current culture. The first-parameter box used by Sigma, and the cut-off and tolerance boxes, are never parsed there. Text that is not a number is therefore never rejected in those boxes. I want the same handler to parse every box except textFilterSecondParam as a single double. A failing parse then probably takes the same path the SnapTo case already takes and restores the previous text. I check the box by name, as the SnapTo branch does, so the new check needs no per-filter branch. The SnapTo comment also gets reworded, because it is no longer the only box parsed there.

The test should pin this down. I fill cboAnalogFilters from GetAnalogFilters(false), with "Object" as ValueMember, select Sigma, and enable the filter. Then I put "e-e" into textFilterFirstParam, which fails to parse in any culture. Validated does not fire without real focus changes, so I invoke the private AnalogFilterParam_Validated by reflection. After that the text must equal the value it had before, and AnalogFilter must still read "SigmaLimit(2.0)". The test needs System.Reflection, and ElleLix.HistClient.Util, probably for aaStringObjectPair.